The Double Profit video perk behaves oddly. Buying it doubles all profit for four hours, but it probably then sits out a further four-hour cooldown, so players wait about eight hours before they can buy it again. The boost should last exactly as long as the perk is unavailable. While it runs, the perk shows its remaining time and has no buy button. When the time is up, the bonus goes away and the buy button comes back. This should also hold when the player is away or reloads the game during the boost.

Today DoubleProfitVideo is set up with both a four-hour duration and a four-hour cooldown. With both set, the skill probably runs Active for its duration, and then EndSkill removes the lasting effect and calls Deactivate, which starts the cooldown. The player gets four hours of the AllProfit factor and then waits another four hours before they can buy again. On load, only skills whose status is Active get ApplyLastingEffect. A perk that kept its factor during cooldown would lose the factor after a reload.

My plan is to make the perk an instant skill. I remove its duration and treat any skill with duration <= 0 as keeping its factor for the whole cooldown. In EndSkill I call Deactivate first, because the status it sets decides what happens next. I remove the effect only if the skill had a real duration, or if it went straight back to Ready because it has no cooldown. The cooldown tick already raises a status change when a cooldown ends, and that is where an instant skill drops its factor. On load, I reapply the effect for OnCooldown skills with no duration. I could instead give the perk a duration and no cooldown. But then it would be Ready, and buyable again, while still running, which is the wrong thing to show. Special-casing the skill ID would also work, but the duration rule is more general. Skills that have a positive duration keep their current path.

The test should buy the perk and check that AllProfit is 2. After a couple of seconds the activated timer should show 03:59:58 and the buy button should be missing from the screen. After four hours away, the buy button should be back and AllProfit should be back to 1. Those checks pin down that the factor and the unavailability end together.